Gacha pulls have no end-to-end test. That covers the coin pull, the emerald pull and the 10+1 pull, and the retry offered from each reward popup. Each one should charge the right price on the server, add the right number of character copies, and leave the client's coins, emeralds and copy counts matching the server's. A break in pricing or in syncing pulled characters could go unnoticed.

Separately, the heart-shop purchase test checks the "+5" hearts label right after the purchase reply arrives. It should instead wait until the label shows the value, since the label is redrawn a frame later.

The heart-shop purchase test runs until UserPreference reports 10 hearts. It then takes the player lock and asserts, among other things, that main.heartAdditionalCnt.text is "+5". The reply sets the heart count, but the label is probably refreshed on the following frame. So the Run condition can succeed while the text still holds the old value, which is a race. I'll fold the label check into the Run predicate, so the wait covers both the stored count and what is displayed, and drop the separate Assert.Equal on the text. The other assertions stay where they are; most read server and preference state, though two read the lobby's heartRemainTime and the live GameScene.

The larger gap is J19c. Nothing drives the character shop's gamble buttons or the retry buttons on the reward popups. There are six steps, with these prices:
- the shop coin pull at 500, and its retry from CharRwdPopup at 450;
- the emerald pull at 30, and its retry at 26;
- the 10+1 pull at 300, and its retry via CharRwd10Popup.GambleRetry at 270.

The single pulls give one copy and the 10+1 gives eleven. Rather than six near-identical tests sharing one lobby setup, I'll write one test. It opens the shop via main.OpenCharacterShopPopup(false) and walks a table of tuples: whether the step is a shop button, the action, the currency, the price and the expected copies. The user is seeded with 5000 coins and 1000 emeralds. That covers 950 coins and 626 emeralds in total, so no step runs short.

The popups need care. When a shop button is pressed while a CharRwdPopup from the previous step is still open, I'll close that popup first, as a player would. A closed popup probably lingers until the end of the frame, so "a reward popup is live" isn't enough to prove the new pull showed up. I'll record the popup that was live before the action and wait for a live reward popup that differs from it. The 10+1 retry is different: it only closes its own popup and shows no new one. For that step the wait condition is that CharRwd10Popup is gone. In every step the wait also requires ClientCopies() to have risen by the expected amount, so the client has applied the reply before I check anything else.

Once the wait finishes, I'll check under Player.Sync that the server's count of the paid currency fell by exactly the price. I'll also check that Copies(u) rose by the expected copies, and that UserPreference's coin and emerald values equal the server's goods. Checking both currencies every step catches a wrong currency being charged or displayed, not only a wrong amount. The server is stopped in a finally block, as in the neighbouring tests.

The shared test helpers elsewhere are being reworked as well: PlayUntil loses its avoidMissions flag, a GameTests start helper no longer asserts on Player.Errors, and the tutorial start moves behind its own helper. These only touch other test files. This test relies on Lobby, Opened, Live, Run, Copies and ClientCopies behaving as they do today.